When a Classic sale is saved through its notes, gets another line scanned, and is then held, that later line doesn't get stored as its own transaction detail. Each cart line should end up with exactly one stored row, however and whenever it was added.

For an existing transaction, the save path currently splits the cart by `IsNew`. Lines with `IsNew` true go to `newItems` and get new details created. Lines with `IsNew` false and `HasChanges` go to `changedItems` and update their stored detail. A line added after the sale was first saved by its notes probably reaches the cart without `IsNew` set, while still having no `TransactionDetail`. That puts it in neither bucket, or it gets treated as an update with nothing to update. I don't want to chase every place that builds cart items to fix the flag. Instead I'll treat a missing `TransactionDetail` as the real sign that a line is new. `newItems` takes `IsNew` or a null detail, and `changedItems` requires a non-null detail. That way the two sets can't overlap.

A line that has a detail but also carries `IsNew` goes to `newItems` only, which keeps the existing behaviour. The test should scan two items, save by notes, scan one more, hold the sale, and then assert that there is one stored row per line with no duplicates.